The custom round-button control's paint handler creates a gradient brush, a string format and a font on every repaint and never releases them. GDI handles leak while the control keeps repainting. The leak should stop, and the control should look exactly as it does now.

Today OnPaint builds drBrush, a gradient brush that runs from LightGray to White at 45 degrees, and uses it to fill the ellipse before outlining it in black. It then creates a StringFormat, stf, with centred alignment and a bold Arial Font sized to circleRectangle2's height, and draws the character. None of these objects is disposed. Each repaint holds on to unmanaged GDI resources until the finalizer runs, and a control that repaints often can use up handles. I plan to dispose each object right after its last use: drBrush once the ellipse is drawn, and stf and font after DrawString. Wrapping them in using blocks would also work. Explicit Dispose calls fit better with how the method is already written, though, and they leave the drawing order alone.

One edge case matters. Something later in the method could still touch these objects, so the highlight-ring code after this point needs a check to confirm it creates its own brushes and pens and never reuses drBrush. Other custom controls probably have the same leak. The group-box painter, for one, creates a brush, path and font in the same way, so it should get the same cleanup. A test for this is hard to write, but a rendering check can at least confirm the control still paints without an ObjectDisposedException.